Signing in with Microsoft does not pick up the user's email or name. A real Microsoft ID token uses the standard lowercase OpenID claim names (email, given_name, family_name, name). The account code and the self-test expect PascalCase keys like Email and FirstName. Sign-in should read the real claims, and the self-test should use tokens shaped like the real ones.

The self-test feeds a fake picker answer built by Jwt from an anonymous object with Email, FirstName, LastName and Name. The sign-in code probably reads those same PascalCase keys, which is why the test passes while a real Microsoft token, carrying email, given_name, family_name and name, leaves the account empty. Renaming the test payloads alone would just break the test. The claim parsing elsewhere has to switch to the standard names, and I still need to check exactly where that parsing lives. I want the test tokens to match what Microsoft actually sends rather than accept both spellings, so the test proves the real path.

The second scenario's token has no name claim. That case should still sign in and close the held AccountWindow, so the code should build a display name from given_name and family_name when name is missing. The test should keep checking Account.SignedIn, that the window closes and the editor is enabled, and that the email and names land on Account.Current.